The NPC and quest tests get into chapter one by playing through the opening and the daydream via PlayIntoChapterOne. That run is long and fragile: any change to those scenes breaks tests that only care about talking to Paul, finishing Omar's quest or answering the money machine. These tests should put the player straight into chapter one, on the map each test needs, in the state the daydream's end leaves behind. The Omar test should also cover what happens on returning to him now, which is his farewell cutscene, before it checks that the quest is closed and its rewards paid.

Today each of the three tests calls PlayIntoChapterOne, which presses through the game until Current is Game.ChapterOne in the Game state, with a budget of 1500 frames. Two of them then also call GoToMap. The Paul test asserts that it landed in "North Hall", which only holds because that is where the daydream happens to end. None of these tests is about the opening, yet they all depend on it running to the end. That makes them slow, and it ties their failures to unrelated scene changes.

I want a helper, ChapterOneAt(mapName), that does what the daydream's end does and no more. It calls NewGameSkippingTheOpening, copies the current chapter's CurrentMap into Game.ChapterOne, sets Game.chapterState to chapterOne, makes Game.CurrentChapter be ChapterOne, and then calls GoToMap. Carrying CurrentMap over matters because GoToMap probably works from the current chapter's map, and without it ChapterOne would have none. I could keep PlayIntoChapterOne and add a map argument to it, but that keeps the long playthrough, which is the thing I want to drop. The other test files do the same kind of handover for later chapters, so this fits. The explicit "North Hall" assertion goes away because the helper now chooses the map.

With the Omar test no longer playing the real path, the second TalkTo no longer fits. Returning to him starts FinishingOmarQuestOne, a cutscene, rather than plain dialogue, and TalkTo probably expects dialogue. So I stand next to him, press F, and assert that the chapter state is Cutscene and that the scene's type name is FinishingOmarQuestOne. Then I play until the state is Game again, with a budget of 3000 frames, and only after that check that the quest has left CurrentQuests, is recorded in CompletedSideQuests and has GivenRewards set. This pins down that the quest is closed once the scene has played, but not that it stays open until then.

It is still worth checking that skipping the daydream sets no chapter-one flags the NPCs depend on. If the quest scenes read booleans that the daydream sets, they may need setting here too. The money machine test only needs the map and the money, so it should move over cleanly.